Setting a point's side through LocalPointSetter loses the depth component of its local scale: after the side is applied, z is no longer what it was. That can flatten or hide the object. Only x's sign and magnitude should change; y and z should stay as they were.

GetLocalScale takes point.localScale and passes it through MultiplyX with the side's multiplier. MultiplyX takes a Vector3 and sets x to the absolute value times the multiplier, so None collapses x to 0. But both methods are declared to return Vector2. The implicit conversion drops z, so whatever receives the result gets z = 0 when it becomes a Vector3 again. I'm declaring both methods as Vector3 so z passes through untouched. I'm not adding a workaround at the call site that re-reads z, because the bug is in the declared return types.

The warning path still returns Vector2.zero. That converts implicitly to Vector3.zero, so its behaviour doesn't change. I still need to check each caller of GetLocalScale; they probably assign the result to localScale. Any caller that stores the result as a Vector2 would silently drop z again. A test should set a point with a non-default z scale, apply Left, Right and None, and check three things: z is unchanged, y is unchanged, and x has the expected sign, or is 0 for None.